The card-expansion confirmation message is built with redundant explicit int casts on the current card capacity, the expanded capacity and the game's card limit. These casts add noise, are inconsistent with how other utility code is being cleaned up, and should go. The message and behaviour should stay the same.

Right now the CARD_EXCEED_EXPAND_MSG2 message is formatted by passing `(int)dataManager.myUser.card_maxcnt`, `(int)(card_maxcnt + ieInfo.add_amt)` and `(int)infoManager.infoGame.cardLimitCnt` to `FormatScript`. The casts look like leftovers. The same sweep in sibling utilities drops casts such as `(bool)!chData`, `(NullCheck)infoSkill` and the `(int)` on the skill-effect keys. I want this call to read the same way, passing the fields directly. The text the popup shows should not change.

The one thing I need to be sure of is that the casts are really no-ops. That means `card_maxcnt`, `add_amt` and `cardLimitCnt` should already be ints, or a type whose formatting gives the same digits. If any of them is a float, or a wrapper with its own ToString, the placeholder text could change (for example "30.5"). So I still need to check their declared types. I only touch the message line and leave the charge popup and the gold/cash flow alone. A test should show that the formatted message for known capacities, an add amount and a limit reads exactly as it did before.